The cube enemy's patrol breaks when it rolls slowly. At speed 1 a roll takes longer than the fixed pause between moves, so the next roll starts before the cube lands and the square path drifts or jams. Each roll should fully land before the next begins.

The patrol coroutine calls W, W, A, A, S, S, D, D, with a fixed 0.6-second WaitForSeconds after each call. It then calls Start() again so the loop repeats, and two steps per side should trace a square back to the origin. The rolls run asynchronously and set a `rotating` flag. When speed is 1, a roll lasts longer than 0.6 seconds, so the next call lands mid-roll. It either gets dropped or stacks on an unfinished rotation, and the square stops closing.

After each wait I add a loop that yields until `rotating` is false. That keeps the 0.6-second pacing as a minimum and makes landing the real gate. I could raise the delay instead, but that hard-codes an assumption about speed, and I'd rather not touch the roll code. The loop assumes `rotating` always clears, so I still need to check that each W/A/S/D path resets it. A test should run the patrol at speed 1 and check that the cube returns to its start position after a full cycle, with no roll starting while another is active.